When a SwooshMultipleOverTime spawner has several sources and several destinations, the swooshes do not fly from each source to its matching destination. The first swoosh goes to destination index 1, not 0, so every swoosh lands one slot off and its prefab ends up at the wrong place. Level designers expect source i to fly to destination i and to bring prefab i, in turn. The fix should restore that pairing. A test should also confirm that each spawned swoosh targets its own destination and that each brought prefab arrives there.

In the spawner, three indices step through three lists: `_swooshIndex` over `SpawnPrefabs`, `_sourceIndex` over `_sourceTransforms`, and `_destinationIndex` over `_destinationTransforms`. For swooshes that target neither Lucky nor the UI coin, the destination index advances before it is used. The prefab and source indices advance after theirs are used. All three wrap to 0 after their last entry. The existing comment states the result plainly: when there is more than one destination, the first one used is index 1. `_destinationIndex` starts at 0, so each pairing is shifted by one. Source 0 goes to destination 1, source 1 to destination 2, and the last source wraps to destination 0.

The smallest fix is to start `_destinationIndex` at -1. The first advance then lands on 0, and the wrap behaviour stays exactly as it is. I could instead move the destination advance after its use to match the other two indices, but that means reordering code around where the target is assigned. Changing only the starting value keeps the existing control flow. I will update the comments so they say the destination advances before use while the prefab and source advance after, and note at the field why it starts at -1.

Some edge cases need a check. With a single destination, the condition `_destinationIndex < Count - 1` is `-1 < 0`, which is true, so the index becomes 0 and stays there. That matches the old behaviour. Swooshes that target Lucky or the UI coin skip this block, so their behaviour is unaffected. If the spawner is reused or restarted, the index keeps its current value rather than resetting. That was already true before and is probably fine, but whether the spawner resets the index anywhere still needs a look. If the lists have different lengths, each index still wraps on its own count, so this fix only lines up lists of equal length, which is the case designers are working with.

The test should build the setup the way a level holds it. The swoosh prefab and the gem prefabs sit under an inactive assets holder, with three sources and three destinations at distinct positions, and a spawner set to spawn on start with a short initial delay and a base delay between swooshes. After enough frames for all three swooshes to be out but none to have expired, I will find the clones and match each one to its source by position.

The test then pins down two things. First, each swoosh's `Target` is the destination with the same index as the source it started from. Second, after more frames, each gem clone under the level sits exactly at its own destination's position, so gem i arrives at destination i. Finally the test destroys the level and runs one more frame so it does not leak into other tests. I will add a `System.Collections.Generic` import to build the lists.